Arcade runs started as cash play currently add to the Time Attack "times played" total. They should not. That count is saved to the device and shown as a player statistic, so it should only reflect regular arcade sessions and stop being inflated by cash-play games.

Right now, when a game starts in the shop screen flow, the switch on maingamemanager.RunningMode handles GameMode.Arcade by always incrementing TimeAttackTotalTimesPlayed. It then persists the new value through gamesavemanager.UpdateIntDataInDevice under the "TimeAttackTotalTimesPlayed" key. Nothing separates a cash-play arcade run from a normal one, so both are counted. maingamemanager already exposes IsCashPlay. The simplest fix is to wrap the increment and the save in a check on !IsCashPlay inside the Arcade case. That is better than adding a new case or mode, because cash play is still arcade for every other purpose here.

The SuddenDeath and other branches stay untouched. I still need to check whether those modes can also run as cash play. I also need to look at the other places that increment or display this counter, to decide whether they need the same guard. A test should pin down two things. A cash-play arcade start leaves TimeAttackTotalTimesPlayed and its saved value unchanged. A normal arcade start still increments and saves it.